The error log and the error log folder made at startup do not always end up in the same place. On some systems exceptions are written to a different folder than the one startup creates. Logged errors should always land in the folder startup makes.

Today Commanexceptionmsg builds its folder from "C:\\Zenrodor\\" and "ErrorLog", then swaps every backslash for Path.DirectorySeparatorChar. Createerrorlogdir in FunctionHelper combines the same two parts but does no swap. On Windows both give the same folder. Where the separator is '/', though, the logger ends up with a nested relative path C:/Zenrodor//ErrorLog. The startup code instead makes a folder whose name keeps the backslashes, with ErrorLog inside it. So logs go to a folder startup never created.

I could copy the Replace into Createerrorlogdir, but that would change which folder startup makes. Instead I will give both places the same expression, wrapped in Path.GetFullPath so each compares a resolved path. On Windows this leaves the folder unchanged. Elsewhere it probably resolves against the current directory, so both calls must run with the same working directory. The startup test should delete the folder first, run the entry point and assert that the folder exists. It should then call Commanexceptionmsg and assert that a file appears in that same folder.